When invoice numbers are assigned automatically (the AutoAssignInvoiceNumbers setting), the QuickBooks export record always stores zero for its first and last invoice numbers. Nothing ever records the range of invoice numbers the export actually wrote. The ExportedData row should show the real first and last invoice numbers written during that export. That way someone can later tell which invoices a given export file covered, which is needed to reconcile against QuickBooks or to find a batch again. Exports that do not auto-assign numbers should behave as they do now.

Today RegisterExportTransactions receives firstInvNbr and lastInvNbr but ignores them. It builds its INSERT into ExportedData from the fields m_startingInvoiceNbr and m_lastInvoiceNbr. The comment at the call site admits those fields are never assigned in this class, so they stay at zero. The result is that every export row records 0 and 0 as its invoice range, whatever was written.

The number I need is already passing through GetDocNum. It looks up the order's InvoiceNumber from Invoices, stores it in m_CurrentInvoiceNumber and returns it. That is the natural place to track the range. I keep returning the same string and keep the existing catch that marks the export bad on a lookup failure. After assigning m_CurrentInvoiceNumber, I try to parse it as an int. If it parses, I set m_startingInvoiceNbr when it is still 0, and always update m_lastInvoiceNbr. Using 0 as "not yet set" matches the field's current default. Orders are written in sequence, so the first and last values seen form the range. I don't compute a min and max, because the comment describes the first and last written, not the extremes. If numbers could come out of order, that would need a look.

Invoice numbers are stored as strings, so a non-numeric value just doesn't update the range. It doesn't throw and it doesn't break the export. If nothing parses, both values stay 0, which is today's behaviour. One open point: an invoice number of 0 would be indistinguishable from "unset". That seems unlikely for real invoices but is worth noting.

In RegisterExportTransactions I switch the INSERT to use the firstInvNbr and lastInvNbr parameters instead of reading the fields directly. The method's signature then actually means something, and the range it stores is whatever the caller passes. I still need to check the call site under the AutoAssignInvoiceNumbers branch. It should pass m_startingInvoiceNbr and m_lastInvoiceNbr, and if it passes literals or something else, it has to change. Any other callers of RegisterExportTransactions need the same check. The call-site comment should also be updated to say the range is what GetDocNum wrote. I also need to see whether the export object can be reused across runs. If it can, the two fields must be reset at the start of each export, or a second run would keep the first run's starting number.

A test should export several orders with known sequential invoice numbers under AutoAssignInvoiceNumbers. It should assert that the ExportedData row holds the first and last of them. A second case should cover a single order, where first equals last. A third should cover a non-numeric invoice number, where the export still succeeds and the range ignores that value.